The schema method that appends the standardized address columns to the output stores each new field in a local named fileField through fileField16. From those names nobody can tell which variable holds the city, the ZIP+4 or the suite number without matching it to the column string beside it. Sibling schema classes that add sequence, brand and ID columns have the same numbered names. Please give these locals names that say what each one holds, so the address schema reads clearly and is safe to edit. The output schema's columns, widths and order must stay exactly as they are.

Right now GetOutputSchema copies InputSchema through CopySerializorObject into base.OutputSchema. It then calls AddStringFileField sixteen times, once for each standardized address column: RP_STD_ADDR_LINE1 and LINE2 at 128, RP_STD_CITY at 64, RP_STD_STATE_CD at 2, RP_STD_ZIP at 5, RP_STD_ZIP4 at 4, then the address number, street parts and suite parts, and finally the single-character type and status codes. Each result goes into a local named fileField, fileField2, and so on up to fileField16, and the method returns base.OutputSchema.

The trouble is only how it reads. The numbered names say nothing about what the variables hold. Anyone editing this, for example to widen the street suffix or add a column, has to count through the list to find the right variable. The comments about state, ZIP and type-code widths already describe the columns, but the variable names don't. I want each local named after its column: addressline1Field, cityField, stateField, zipField, zip4Field, streetNameField, suiteAbbrvField, statusCodeField and the rest.

I'll rename rather than delete. As far as I can tell from this method, none of the locals is read after assignment, because AddStringFileField appears to put the field into the schema passed to it. Dropping the assignments would probably work too. Keeping named locals is still useful: they make each call self-describing, and they leave a handle ready if a later step needs to adjust one field. Renaming carries no risk of changing which calls run. I won't restructure the sequence into a table of name-width pairs either. That would change the shape of the method and go beyond a readability fix.

The main risk is swapping names by accident, such as calling the pre-directional field the post-directional one. Because nothing reads these locals, a mix-up wouldn't change behavior, but it would be misleading. So I'll check each new name against its column string as I go. The column names, widths, call order and the copy of the input schema all stay untouched. That matters because column order in the output schema probably affects whatever consumes it downstream.

The same numbered naming shows up in the sibling schema methods. One builds SEQ_NUM, Brand DT, JobID and Brand File fields by hand, appends them to a copied schema, and calls RemoveDuplicateFieldNames. Another appends RP_ACCOUNT_ID, RP_PROSPECT_ID and RP_TRANSACTION_ID integer fields. I'll rename those locals the same way, to seqNumField, brandDateField, jobIdField, brandFileField, accountIdField, prospectIdField and transactionIdField. Their property values, the "yyyy-M-d H:m:s.fff" format string and the order of the Fields.Add calls all stay the same.

For tests, the point is that nothing observable changes. A test should build the output schema from a known input and check that the appended fields come out in order with exactly these display names and widths. That is RP_STD_ADDR_LINE1 through RP_STD_STATUS_CD here. For the siblings it is the brand fields after duplicate removal, and the three ID fields as non-nullable integers of size 19. If such tests already exist, they should pass unchanged.